The `obdaNoLabel` constructor names its UI-type parameter `cutUIType`. This looks like a typo for "current UI type", and it makes the 96 DPI check that reads it confusing. The parameter should carry a clear name. The constructor's behaviour should not change.

The constructor takes an `Enum.UIType` and uses it once. It sets `Is96DPI` to true when the type is `Aspire_96DPI` or `TravelMate_96DPI`, and to false otherwise. The name `cutUIType` suggests some kind of "cut" that doesn't exist. The intent is plainly "current UI type", so I'm renaming the parameter to `curUIType` in the signature and in that condition. The companion cleanup elsewhere renames `d` to `sepLineWidth` in `SetUISize` in the same spirit.

The rename is purely local to the constructor, and C# callers pass arguments by position. So nothing else has to change, unless some caller uses a named argument `cutUIType:`. That is worth a quick search before I finish. The comparison, the stored offsets and sizes, and the `Is96DPI` assignment stay exactly as they are. A test only needs to confirm that a 96 DPI type still sets `Is96DPI` to true and any other type sets it to false.